The first goat tower quest wraps the type arguments to AddCompletionEvent in redundant (object) casts. This clutters the quest setup and reads differently from the neighbouring calls that pass plain values. The calls should read cleanly and keep exactly the same behaviour.

In GoatTowerQuest01's setup, two AddCompletionEvent calls cast typeof(ViciousTowerDungeon_Building) and typeof(GoatTowerQuest02) to object. The call just after them passes 150 with no cast, and SetupMultiplierDungeon is registered with no argument at all. That suggests the parameter probably accepts object, possibly as a params object[]. If so, a Type converts to object implicitly, and the cast adds noise without changing anything. I want to drop the casts rather than add a typed overload, because a new overload would touch the shared base class for no gain.

There is one edge case I need to check first. If AddCompletionEvent has an overload whose second parameter is Type, or a params object[] that could take the argument differently, removing the cast could send these calls to a different method. I still need to look at the signatures on VictoryQuestBase. A test should confirm that the building spawn and the queueing of GoatTowerQuest02 still fire on completion, each with the same argument as before.